Several Android screens in CalvaZo carry redundant conversions and casts. Examples are ToString on values that are already strings, Convert.ToInt32 on ints, "" + string.Format, and explicit casts that repeat the type already returned. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

The sticky-events search filter lowercases e.NewText.ToString() even though NewText is already a string, so the call does nothing. The refresh reset wraps ResetRefresh in new System.Action before passing it to PostDelayed, when a method group converts to the delegate on its own. The same kind of noise appears in other files. The event adapter calls Substring(0, 1).ToString(), prefixes formatted dates with "", runs Convert.ToInt32 on what is probably already an int Id, and casts FindViewById to View. The preferences getter runs Convert.ToInt32 on GetInt. The main activity casts GetString and casts JavaCast results that are already typed.

I drop each redundancy and keep the surrounding logic, including the 5000 ms delay and the case-insensitive ToLower filter. The one spot that still needs a look is EventId. Removing Convert.ToInt32 assumes _currentEvent.Id is an int, and the compiler will confirm that. No behaviour should change, so the existing tests are enough. At most, a quick check that the search filter and the delayed refresh reset still work.